The capsule collision term uploads only a single texel of its capsule pair data to the GPU texture before rendering. Every other frame and pair value is dropped, so collision energies come out wrong. The whole data array has to reach the texture so results reflect all frames and capsule pairs.

Right now the upload region is a 1×1 Rectangle at the origin, and SetData is told to copy one element starting at index 0. Whatever the loops earlier in the method write into data, only its first entry lands in _capsuleTexture. The render target built from that texture, and then ReadResults, therefore work almost entirely on stale or discarded contents. The fix is to make the region span frameCount by pairDataSize and pass data.Length as the element count, so the whole buffer is copied.

I need to check that data.Length really equals frameCount × pairDataSize, because XNA throws if the count doesn't match the rectangle's area. I also need to confirm the texture was created at least that large. I'm keeping the clearing of sampler 0 and the Discard option. A test should upload several frames and pairs with distinct values and check that ReadResults reports per-pair energies beyond the first entry.